Loading the game list can hang or come out wrong. A data file with two games of the same title, such as a file game named like a manual entry, or a game with two identical aliases, makes the sort after loading loop without end. An alias that is the game's title plus one letter ("Spider" with "Spiders") replaces the game itself, so the game loses its data and ownership. A "…, The" title loses any owner name shown after it. The Gaps aliases also need to be keyed on the Gaps engine. All of these should load, sort and display correctly.

Today, while aliases are read, an alias exactly one character longer than the entry just before it, and starting with that entry's title, takes over that entry's slot. The check looks only at listGameTitles[listNumGamesLong - 1], and nothing stops that slot from being the game at i itself. So for "Spider" with the alias "Spiders", the game's own slot is overwritten and it ends up owning itself. The class then treats the alias as the game, and the real "Spider" loses its owner of -1 and its data. The fix is to require listNumGamesLong - 1 > i, so the merge only folds an alias into the alias before it, never into the game. I prefer this to dropping the merge altogether, because it still does its job for a pair of aliases like "Spider" and "Spiders".

The sort treats equal titles by appending the owner's title to whichever is an alias, then steps k back one place and sets j = k to rescan. Two problems follow. If both entries are games, nothing is renamed, yet the scan still steps back, meets the same equal pair again and never moves on. If both are aliases of one game, both become "Web (Spider)". They are still equal, so the next pass appends the suffix again, and so on without end. I will rename an entry only when it is an alias and listGameOwnerInTitle is not yet set. I will also use the existing flag variable to record whether anything was renamed, and only then step back. Titles that stay equal keep their places. Checking the owner-in-title flag is better than comparing strings for an existing suffix, because it is exactly what listGetName already relies on.

In the "The" handling of listGetName, the cut length comes from the stored title, but the cut is taken from the front of the scratch string with Substring. When an owner suffix has been added to the scratch text, that suffix is lost. Removing the five characters of ", The" at their position in the stored title keeps whatever follows, so "Towers, The (Tower)" gives "The Towers (Tower)". Plain titles still give "The Towers".

Separately, the Gaps alias list is currently picked with engine == MAIN_ENGINE_MONTANA and altCount == 1. It should be picked by MAIN_ENGINE_MONTANA_GAPS instead. I still need to check that this constant is what the Gaps games actually carry at that point, and that nothing else depended on the altCount test.

Tests should build a game data file in memory and load it through myFile, on a task with a timeout so that a hang shows up as a failure. They should cover two games named alike (a custom "Decade" next to the manual one), where the name must come back unchanged. They should cover a game with aliases "Web" twice, where the name must read "Web (Spider)" once and not with a repeated suffix. They should also check that "Spider" with "Spiders" keeps the game with owner -1 and non-null game data, while "Spiders" is owned by it.